When several movement-only colliders sit under one parent, the twinning pass gives a ballistic twin only to the first one. The twins made for its siblings count as existing high-poly colliders, so the rest are skipped as already twinned and stay non-ballistic. Each such collider should get its own twin, and genuinely paired props should still be left alone.

Right now a low-layer collider is skipped if `HasColliderOnLayer` finds any enabled, non-trigger collider on the high layer anywhere under its parent, or under itself if it has no parent. The comment says this is on purpose: a twin made earlier in the pass for a sibling also counts. That is the bug. Under a parent like a rack with a frame and a shelf, the frame's twin makes the shelf look paired, so the shelf never gets one. I'll make `HasColliderOnLayer` ignore any collider whose name ends in `TwinSuffix`, so only real authored high-poly colliders count as a pairing.

Ignoring twins on its own would break re-running the pass, because a collider's own twin would stop counting and it would be cloned again. So I'll also treat the collider as already twinned when a direct child named its own name plus `TwinSuffix` exists. The twin is probably parented under its source collider, since the test looks it up that way. I still need to confirm that `TryClone` names and parents it like this. The test should build a parent with two low-layer children, check that the second one gets its own twin, and check that the authored low/high pair is still left without one.